Saving and loading game data is fragile when anything goes wrong mid-way. If XML or binary serialization throws, the file stream stays open, so the save file can stay locked and later saves or loads in the same session can fail. The byte-array helper can also leave its temporary file behind in the app folder. Saved settings need to survive a save, a restart and a reload. Every save and load path should release its file handles and clean up temporary files whether serialization succeeds or fails.

Each method in Serializator opens a FileStream, hands it to a BinaryFormatter or XmlSerializer, and calls Close afterwards on the straight path. The byte-array serializer goes further: it creates a random temp file under appPath, serializes into it, closes it, reads the bytes back and deletes it. None of this sits in a try/finally or a using block. If Serialize or Deserialize throws, for example on a type that isn't serializable or on a corrupt or half-written file, the Close call never runs. The handle then lives until the garbage collector finalizes it. For the temp-file method, File.Delete is skipped as well, so a stray file is left in the app directory.

The cause is the lack of deterministic cleanup, so the fix is to make cleanup unconditional. For the XML and binary file methods I use using blocks around the FileStream, and in DeserializeXML also around the XmlReader. Returning from inside a using is fine. The reader is disposed first and then the stream, which gives the same order as the explicit reader.Close and fs.Close calls today. I prefer using blocks to adding catch clauses because I don't want to swallow the exceptions. Callers should still see a failed save or load. They just shouldn't inherit a locked file.

The temp-file method needs a try/finally instead of a plain using. The temp file has to be closed before File.ReadAllBytes can read it, and it must be deleted even when reading fails. So inside the try I close the stream before reading the bytes. In the finally I close it again, which does no harm on a FileStream that is already closed, and then delete the temp path. File.Create stays outside the try. If creating the file fails there is nothing to delete, and the finally would otherwise touch an unassigned stream.

Edge cases: a missing file still goes through the existing File.Exists branch and logs the error, returning default(T). I'm not changing that behaviour. Wrapping Deserialize in using changes nothing about how exceptions are reported. SerializeBinary writes under Application.persistentDataPath while DeserializeBinary reads under appPath. I leave that as is here, but whether the two resolve to the same location still needs a look. Other fixes in this area ride along: the settings toggle sets the background object's active state inverted, SoundManager stops writing effect volumes into the sources from the setter, music starts after the intro delay plus the intro length, and volumeUp ramps toward settings.musicVolume.

A test should cover a full save and reload cycle. It mutes music in the pause menu, restarts the session, waits, unmutes, and then checks two things. First, Game.data.soundSettings.muteMusic is false. Second, the first AudioSource on the main camera has reached at least the saved music volume. That shows the persisted settings round-trip cleanly and the music actually comes back at its volume.